In the OrdersList control, dragging or clicking the horizontal or vertical scroll bar does not move the order cards. After the list has been laid out vertically and is then switched to horizontal, the horizontal scroll bar is gone. Users cannot reach cards beyond the visible area.

The designer code creates hScrollBar and vScrollBar and sets their name, size and tab index, but it never subscribes to their Scroll events. User input on either bar therefore changes only the bar's value, and the layout of the cards stays where it is. The fix is to wire both bars in InitializeComponent to hScrollBar_Scroll and vScrollBar_Scroll. Those handlers are probably already in the control's code, but I need to check that they exist and that their signatures match ScrollEventHandler.

The second problem is in the horizontal branch of Rebuild. That branch hides vScrollBar and shows hScrollBar. A vertical Rebuild, however, clears panelControls, and that removes the bar along with the cards. Making the bar visible afterwards does nothing if it has no parent. I could stop the vertical path from clearing the bar, but that means changing how the clear works. It is simpler to put the bar back only when hScrollBar.Parent is not panelControls, so the bar is not re-added each time. A test should do a vertical Rebuild, then a horizontal one, and check that the bar is in the panel, is visible, and moves the cards when scrolled.